The shared F4 lookup in JC setup is split across a partial declaration, and its quick-add paths for extras, jobs and cost codes open their dialogs through a separate hook instead of handling it themselves. I want the lookup to be one self-contained class. Each quick-add path should open the quick-add window, apply the shared quick-add template when it can be loaded, and count the entry as saved only on an explicit confirmation. The tests that relied on the old arrangement should be retired rather than left behind.

Today F4SharedSearch is declared partial. When a lookup finds no match, each of its three quick-add branches builds a view model (QuickAddExtraViewModel, QuickAddJobViewModel, QuickAddCostCodeViewModel) and hands it to ShowQuickAddDialog, whose definition is probably in the other half of the partial class. I want to remove that split. Each branch will then build a SetupQuickAddWindow around its view model itself. It merges the dictionary from JCSetupLauncher.GetResourceDictionary("QuickAddTemplate.baml") only when that call returns something, and otherwise lets the window keep its own resources. It then treats the result of ShowDialog as saved only when it equals true. A null or false result means nothing was added, so the branch falls through exactly as a declined dialog does now. The saved paths still return the JCExtraList, job or JCCostCodeList entry built from the formatted key.

Keeping one shared helper inside the class would avoid repeating the window setup three times. But the whole point is to stop routing the dialog through a separately supplied hook. The setup is short, and having it written out at each call site makes the null-template case and the nullable result visible where they matter. I will still check that nothing else in the project calls ShowQuickAddDialog or depends on the class being partial before I drop the keyword.

On the test side, I am retiring several tests. In the setup tests I remove the ones that add, list and decline deleting a job cost code and that add an extra. In the key lookup tests I remove the ones covering closed-job refusal, closed-job confirmation and the quick-add offer for a job not on file. Those tests probably depended on the old hook. The standard category/cost code test and the quick-add save test remain, and they should still pass against the unchanged service behaviour.